Moving a node in the wiki tree view loses its contents. The moved node keeps only its title and tag. Its child pages disappear and its icon resets to the default. A move should relocate the whole subtree with its icons intact, so users don't lose structure when they reorganize.

The current move builds a fresh TreeNode and copies only Text and Tag. It adds that node under destinationTreeNode and then calls sourceTreeNode.Remove(). The source's Nodes collection and its ImageKey/SelectedImageKey are never carried over, so the children and the icon vanish when the source is removed. I could clone the whole node, but Clone copies the entire subtree, which probably means new objects. Other code may hold references to the existing children, so I'd rather move them. I'll also copy both image keys.

To move each child, I detach it with Remove() and then add it to temp. A node can't belong to two collections at once. Because removing shifts the indexes, I keep taking Nodes[0] until the count reaches zero. The exception handling stays the same: only MissingMethodException is caught. I'll update the comment to match the new behaviour. A test should move a node that has nested children and custom icon keys, then check that the children keep their order and depth under the destination and that both image keys are kept.